Cloning a notes object or a section description gives back the very same instance. Any edit made to the "copy" also changes the original: note text, the list of notes, the selected note, or a deleted section. Clones should be independent, so working on a copy leaves the source untouched.

Right now NotesClass.Clone returns this, so a caller that clones before editing still edits the original's notesItems and selectedNotesItem. SectionDescription.Clone has the same fault with arrSectionItems. I'll start from MemberwiseClone so the scalar fields carry over. Then I give the copy a new ArrayList filled with each item's own Clone. A shallow list copy would not do, because the NotesItem and SectionItems instances would still be shared, and editing NoteDetails or deactivating a section through the copy would leak back.

The selection needs care. selectedNotesItem points into the list, so while copying I check which original item is the selected one and point the copy's selection at that item's clone. Otherwise the copy would keep pointing at the original note.

A null list stays null. I'm assuming NotesItem.Clone and SectionItems.Clone return real copies, and I still need to check that.

The test should edit the selected note through the copy, add a note to it and clear its selection. It should then assert the original's text, its item count and that its selection is the same item. It should also delete a section through a clone and check that the original section is still active.